The list that IFC constructors fill with the ids of the entities they create goes by different names across components. Some call it `key`, others `AdaptiveGuids`, and it holds ints rather than GUIDs. It should carry one accurate name everywhere, so readers can tell what `setData` records.

In this material component, the list handed to the `IfcMaterial` constructor is called `key`. The constructor fills it with the ids of the entities it creates, and `setData` then records it for the component. Other components pass the same kind of list under `key` or `AdaptiveGuids`. The material, profile, composite-profile, port-connection, pipe-fitting-type and pipe-fitting components are among them. `AdaptiveGuids` is misleading because the list is `List<int>`, not GUIDs, and `key` says nothing about what the list holds. I'm renaming it `entityIds` consistently rather than inventing a per-file name, so the pattern reads the same in every component.

This is a local rename only. The constructor arguments, the empty description and category strings, and the order of `setData` and `DA.SetData` all stay as they are. Since behaviour doesn't change, there is nothing new to test beyond the project still building. The remaining components still need a look to catch any leftover `key` or `AdaptiveGuids` names.